The enemy bot scripts use throwaway local names that hide what the values are. In the shotgun bot's firing code, the layer bitmask is called `layer`, the raycast result is `tempHit`, and the muzzle's rotation copy is `temp`. Related scripts use names like `_quaternion`, `part1` and `magnitudeOfForce` in the same careless way. Anyone reading or changing the shooting logic has to work out what each variable holds. The locals should have names that say what they contain, and gameplay should not change at all: same rays, same damage, same muzzle flash.

Today the shotgun bot's firing routine, once `bulletsLeft > 0`, builds a bitmask of layers 11, 9 and 8 and stores it in a local named `layer`. It casts rays from 1.6 units above the bot, 30 units long, and skips hits on layer 9. It sends `GetDamage` with a `DamageParams` to anything else it hits. The name `layer` reads like a single layer index, yet the same method also compares `tempHit.collider.gameObject.layer == 9`, so the two meanings sit side by side and are easy to confuse. `tempHit` says nothing about the value, and neither does `temp` in the muzzle flash method, which only holds the muzzle's local Euler angles while z gets a random value from 0 to 359.

I'm renaming them to `layerMask`, `hit` and `euler`. Every other statement stays as it is, including the zero-offset `finalPos` calculation and the spread math. This is a naming pass, not a rewrite, so I'm not touching that logic even though it is odd. The pistol bot shares almost exactly the same firing and muzzle code, so I give it the same names to keep the two readable side by side. In the same pass I clean the other vague locals: `_quaternion` in `ArenaBot.RotateToTarget`, `_transform` in the collider toggles, `part1`/`part`/`sparking` in the barrel script, `magnitudeOfForce` in the stone throwers (it is really the distance to the player), and `damage` where it shadows the concept in `SetDamage`.

Every rename is local and every use sits inside the same method, so the risk is a missed reference, and the compiler will catch that. The new names must not clash with fields; `hit` and `euler` probably don't, but I'll check. No test is needed beyond confirming the build and that bots still hit and flash as before.